After the move to the newer NetTopologySuite, where GeoAPI is gone, the area-pylon coverage check no longer builds. The check is wanted back, compiling cleanly and unchanged in behaviour: it still flags area pylons with WATLEV 1, 2 or 6 that land areas do not cover.

The file imports GeoAPI.Geometries, which no longer exists now that the geometry types live in NetTopologySuite.Geometries. It also imports S57Lib.DOM.S57Doc and S57Lib.Exception, which are probably unused or gone after the restructuring. The System usings look redundant, probably because implicit usings are now on project-wide, but I should confirm that before dropping them. The other problem is the namespace name S57Lib.S57DocumentAnalizer.PYLONS. Inside it, the bare name PYLONS resolves to the namespace instead of the S57Objects.PYLONS feature type, so references to the type no longer resolve to the type.

I could fully qualify every reference, as the LIGHTS code does with S57Objects.LIGHTS. For the analyzer folders, though, giving each namespace a distinct suffix fixes the clash once, and the same rename is going into the SLCONS, RESARE, OBSTRN and SOUNDG analyzers. Any code that names the old namespace has to follow, and anything that finds analyzers by namespace string, for example through reflection, still needs a look. A test should show that the check still reports exactly the uncovered area pylons with WATLEV 1, 2 or 6, and none that land covers.